The method that maps a clicked control to its OSC path and range text keeps the control's name in a variable called sType. It also keeps the index of "Deck" inside that name in iDeck. Both names mislead. sType suggests a type or category, but the variable holds the control's Name, such as "sBassDeck2" or "btAuto". Readers of the path-building and range-text logic have to check what the variable really contains. The locals should have names that say what they hold. The method's behaviour, the OSC paths it produces and the range labels it shows must stay exactly as they are.

The method walks up from the clicked element with FindNamedParent, looking for one of "bt", "s", "cbS", "lbStrobeColor" or "lbChromaKeyColor". It takes the found element's Name and returns false if there is none or if it is "sNbDecks". It then splits the name around "Deck" to build sParams, so "sBassDeck2" becomes "Deck2/" and "sBass". After that it branches on the element kind and on name prefixes such as "sStrobeSpeed", "btAuto", "b" and "s" to fill tbOscPath and lbOscRange. None of that logic is wrong. The only trouble is that the variable is called sType while every use treats it as a control name, and iDeck reads like a deck number when it is a character position.

I'll rename sType to ctrlName and iDeck to deckAt. ctrlName says plainly that it is the element's Name, and deckAt says it is the position where "Deck" starts. One option is to drop the local and read c.Name each time. I won't: the null check on c?.Name and the many later uses are clearer with one named local. Another option is to restructure the prefix checks, but that goes beyond a rename and could change which range text is shown.

The rename has to reach every use in the method. That covers the null and "sNbDecks" guard, the sParams setup, the IndexOf and both Substring calls, the StartsWith("sStrobeSpeed") check, the "btAuto" comparison, and the "b"/"s" prefix checks in the Deck0[1-4] branch. Since these are locals, nothing outside the method is affected. I should still make sure no other local in the method is already called ctrlName or deckAt. The Substring(deckAt, 5) length stays as it is, so a name where "Deck" sits in the last four characters with no digit after it behaves exactly as before.

A test should pin the outputs for a few representative controls. "sBassDeck2" should give /Controls/Deck2/sBass. A name without "Deck" should give /Controls/ followed by the whole name. btAuto should show its range text. An sStrobeSpeed control should show "0.01 to 30, float". A test should also confirm that the method returns false for sNbDecks.